The Panasonic RTEX drive initialization code no longer builds against the current shared APIs. The progress helper constructor and the axis parameter getter have changed shape elsewhere in the project, so this plugin's calls to them fail to compile. The plugin should be brought in line with those APIs so it builds again and still shows determinate progress and reads drive type and status as before.

During initialization the code wraps its per-axis work in a SimpleProgressHelper built with a single named argument, doCounting: true. For each axis it calls AxisManipulate.ExecuteGet for "DRIVE_TYPE" and "DRIVE_STATUS", passing the result string s by ref, then parses it with int.TryParse and long.TryParse. The shared helpers have apparently been reshaped: the progress helper now takes an enable flag and an indeterminate flag in place of doCounting, and ExecuteGet now hands back its string through an out parameter. Neither old call matches any more. I map doCounting: true to enable: true, indeterminate: false, because counting progress is determinate progress, and the loop keeps advancing by addAmount (100 divided by the axis count). Passing s with out instead of ref is simple. Since out guarantees assignment, s would not need to be initialized before these calls, though leaving any initializer in place does no harm.

The error handling stays as it is. A failed get or a failed parse still calls RaiseError, an unreadable drive type still becomes -1, and status stays 0. Other ExecuteGet calls and other SimpleProgressHelper uses in this file or elsewhere probably need the same treatment, so I should search for them. A test should check that initialization still reports progress steps and still handles a failed DRIVE_TYPE read.